The loyalty rank-up dialog shows "+-" for the hourly bonus when a rank has no hourly bonus, where it should show just "-" like the other empty rewards. Players also cannot share their new rank from this dialog. It should offer sharing, and the share should go out when the dialog closes.

Today the hourly bonus text is always "+" followed by CheckForValue(rankReward.HourlyBonus, 0, true). Going by the comment on the gift spin bet, CheckForValue probably returns "-" for a zero value, so a rank with no hourly bonus ends up as "+-". I could change CheckForValue to handle the prefix itself. But other rewards share it and don't want a "+", so I'll keep the fix local. I'll test rankReward.HourlyBonus != 0 and only then prepend "+" to the CheckForValue result, otherwise write "-". A test should check that a zero bonus renders exactly "-" and a non-zero one still starts with "+".

For sharing, I'll add an InitShareButton call right after the GreatButton command is set up. That way the button is wired on every open, whatever the rank branch did. OnDismissDialog is empty today, so it will call SendShareAction. Both methods still have to be written, and the share button must exist in the dialog's prefab. SendShareAction should probably do nothing unless the player actually chose to share, because every dismissal goes through it.